The chart resolvers in this view decide whether an x value counts as the 0.99 point by comparing it with a tolerance written out as a bare literal, repeated in four places. That literal can drift away from the tolerance the rest of the math helpers use. I want these comparisons to use the project's shared tolerance, so the point is recognised the same way everywhere.

Each of the four resolver lambdas (zone success fraction, weighted chance, prospect geological chance, prospect commercial chance) asks MoreMath.AreEqual whether x is within 0.000000001 of 0.99. If it is, the lambda returns the scalar or the aggregate chance itself instead of 0.99 times it. The tolerance is typed out by hand each time. The checks do not write 0.99 and x in the same order, but AreEqual is probably symmetric, so I leave the order alone. The real problem is the repeated magic number. If the project's idea of "close enough" changes, these four sites would quietly keep the old value.

MoreMath already exposes Epsilon, so I pass that instead of adding a local constant in this view. A local constant would just be a second source of truth. I still need to check Epsilon's value. The comments say "within 1e-9", and if Epsilon is not 1e-9 those comments become wrong and should be reworded. A test should pin that an x of exactly 0.99, and one just inside the tolerance, returns the unscaled scalar or chance. A value clearly away from 0.99 should still come back scaled.